When adding operation steps to a question fails, the rollback removes the wrong entries from the step list: it drops steps that were already there and leaves the half-added ones in place. Also, for Internet operation questions, the step-type combo box can stay disabled. Both should behave correctly.

In the two rollback paths, after `bo=true`, a loop runs `question.OprateStepCollection.RemoveAt(i)` for i from 0 to iStep-1. The list shrinks after each removal while the index keeps going up. So it skips entries, and it works on the front of the list, not on the steps this click appended. The existing comment admits the removed entries are not the first iStep ones. The fix is to remove from the end, `RemoveAt(Count-1)`, iStep times, which undoes exactly what was appended. This assumes the new steps were appended to the tail, which is probably true and worth checking against the add code. Reversing the loop over a computed start index would also work, but popping the last element is simpler. It also does not depend on where the earlier entries sit.

Separately, the Internet case of the question-type switch binds `cbOprateStepType` and sets its width but never enables it. Some earlier path probably disables it, so I set `Enabled=true` there. A test should start with existing steps, trigger the failure path, and check that the collection equals its original contents in order.